The placement parameters of the repeat-along-axis facade are marked as permanently locked: its transformation, the spacing between repeated elements, and the minimum last segment length. The same is true of other per-instance facades such as rooms, levels, cutting, trace symbols, space graphic models and connection points. In practice these are values that belong to each individual instance. Locking them at the family level stops instances from carrying their own values when there is no surrounding context. They should be unlocked in the empty context so each instance can hold its own placement and spacing.

Right now `IRepeatAlongAxisParameters` declares `Transformation`, `DistanceBetweenElements` and `MinimumLastSegmentLengthBetweenElements` with `lockState: LockState.AlwaysLock`. All three are `PropertyEditMode.Hidden`, so the lock does not control palette visibility. It only controls whether the value is shared and fixed or open per instance. A transformation and a spacing are inherently instance data. Two repeats along different axes, or with different spacing, are different instances of the same family, not different families. Forcing them locked is the wrong model.

The lock state that expresses "each instance owns this, unlocked when there is no context" is `LockState.AlwaysUnlockOnEmptyContext`. It is already used in the same attribute position. I am keeping the rest of each `FamilyProperty` the same: the property names, the display keys (including the `CoordinatesAndOrientation` key for the transformation), the `RepeatAlongAxis` group and the `Hidden` edit mode. That way, display and storage keys do not shift. The same reasoning applies across the sibling facades: rooms, levels, static graphic cutting, trace symbols, space graphic model transformation and connection point dimensions. I am switching those in the same pass and rewording the doc comments that currently describe them as locked ("locked disabled", or "locked for edit" for levels). A leftover comment claiming locking would mislead the next reader.

I still need to look at how the lock state is consumed. That includes any code or serialization that assumes `AlwaysLock` on these keys, and existing stored families that carry a locked value. Those may need to read back as unlocked. The `RepeatAlongAxisParametersEqualityComparer` probably compares values rather than lock states, but I'll check it. A test should reflect over the three repeat properties and assert `AlwaysUnlockOnEmptyContext`. It should also check that an instance created in an empty context can hold its own spacing and transformation independently of another instance of the same family.